Across the node classes in the Compression namespace, many getters and helper methods store a value in a throwaway local named result and then return it on the next line. This makes simple accessors noisy and harder to read. They should return the value directly, with no change in behaviour.

In GenericArgsNode, HasGenericArgs computes whether GenericArgs is non-null and non-empty, stores that in a local, and returns it. The Name getter concatenates base.Name with GetArgsSuffix() the same way. GetArgsSuffix lazily builds argsSuffix and then copies the field into a local before returning it. None of these locals is used again, and nothing happens between the assignment and the return. Returning the expression directly is behaviour-preserving. The null check's short-circuit order stays as it is, and so does the once-only build of the cached suffix.

The same pattern shows up in sibling node classes: HasChildren, the Name and full-name getters, the Try and Break name getters, the null-conditional Name and Qualifier getters that delegate to GetInner(), and the rank-suffix accessor. I'll clean them all together so the style stays consistent. A rename-only refactor or a wider rewrite of the caching logic isn't warranted here. Existing tests on Name output and the Has* predicates should pass unchanged. Those tests should cover the null case, the empty case and a populated array, and also check that the cached suffix is returned on repeat calls.